The quiz video API overcounts watched videos. A quiz prize record that has no view flag counts as watched, which inflates the user's watched total and the overall completion percentage. Only records actually marked as viewed should count. The rating endpoint's error path can also fail again if the request body is missing. The API controllers should be routed through a shared class-level prefix, and error messages should carry the exception text as is, not run it through a format call.

In QuizVideoController, after saving a ProductQuizUserMobilePrize, I recompute authUser.WatchedCount from GetByUserMobileId. The predicate treats a null WasView as true, so unviewed or unknown records count as watched. The percentage calculation in UserMobileController has the same default, so I'll flip both to false. That keeps the two counts consistent. I'll keep the ternary rather than change it to GetValueOrDefault, because that keeps the edit small and easy to read. The class-level Route("api/quizvideo") attribute should be RoutePrefix, since that is the Web API way to scope per-action routes. I still need to check that the actions carry their own Route attributes and that attribute routing is switched on, or the endpoints could drop out.

In the rating action's catch block, ReturnData reads form.RatingValue. If form is null, that line throws a NullReferenceException inside the handler. I'll guard it and fall back to 0. string.Format(ex.Message) is pointless, and it throws when the message contains braces, so I'll assign ex.Message directly. The same cleanup and routing change apply across the sibling controllers, and the WasView default applies in UserMobileController. Tests should pin down three things: a prize record with a null WasView does not increase WatchedCount, a null rating form yields an ERROR result with ReturnData 0, and an exception message containing braces comes back unchanged.